On the generated program sheet, choosing "半精加工" (semi-finishing) puts the ☑ mark in the wrong place. It lands where the "超差" status box is, not in the semi-finishing box. The mark should sit in the semi-finishing checkbox. Otherwise the printed sheet shows the wrong machining status.

When iof.jinjiagong is "精加工", the code puts the check at (177, 248.5). The "半精加工" branch uses (142, 263.5), which is exactly the coordinate the "超差" branch of iof.zhengchang uses a few lines up. It is almost certainly a copy-paste slip. The check overlaps the out-of-tolerance box, and nothing appears next to the semi-finishing label. The cuojiagong pair on the sheet sits in column x=177 with rows about 7 to 8 units apart: 233.5 and 226.5. So the semi-finishing box should probably be at (177, 241.5), directly under the finishing box. I'll use that.

The same wrong coordinate turns up in the NX12 and NX1953 classes, which use StringTable lookups instead of literals. All three need the same fix so every NX version draws the same sheet. A check should confirm that choosing semi-finishing draws the ☑ at (177, 241.5) and nothing at (142, 263.5). If zhengchang is "超差" at the same time, each mark should still appear only in its own box.